When a screen calls several shell requests one right after another, such as OpenMenu, OpenAddrSrch, OpenUrlPopup, OpenMenuIcnIndctUrl and OpenHelp, it cannot rely on all of them reaching the shell in the order they were made. Today things only look right when each call gets time to be delivered before the next one starts, which real screens do not do. Every request that returns true should reach the shell, exactly once and in call order, with its parameters unchanged. A refused call, such as the menu-icon request while the indicator is off, should send nothing.

The broker test for the SCUtil shell requests hides the problem. After each successful call it waits on the fake broker with WaitMessage for that trgtDvs before making the next call. So each request is delivered before the next one begins. Screens fire these requests without such pauses, so the test says nothing about back-to-back traffic, and that is where requests are probably dropped, merged or reordered. The fix itself belongs in the sending side of the process broker client, which I still need to look at. I will not guess here at how it queues or writes. This file changes only in the test, which has to state the real promise.

I want to make all the calls first and inspect the broker only afterwards. The test makes the OpenMenu, OpenAddrSrch and OpenUrlPopup calls, then turns SCGlbl.SetSCMenuIcnIndct off and on around OpenMenuIcnIndctUrl, then makes both OpenHelp calls, all with no waits between them. It then waits once, for the second openHelp message with WaitMessage("openHelp", 1). That message is the last one expected, so once it arrives every earlier message should already be in the log. That wait also checks the hpsId-only case: hpsId is "H1" and no menuId is added.

Next, the order. Counting messages per kind, as the earlier Assert.Single on btn_topTitleNtc did, is not enough. I take the broker's Lines(), keep those that start with "message ", and parse the JSON after that eight-character prefix with JObject, which needs the Newtonsoft.Json.Linq import. From each one I read trgtDvs. The sequence must be exactly openMenu, openAddrSrch, openUrlPopup, btn_topTitleNtc, openHelp, openHelp. This one check covers order, loss and duplicates. It also covers the refused OpenMenuIcnIndctUrl call while the indicator is off: it returns false and must add no btn_topTitleNtc entry. That makes the old Single assertion redundant.

After the order is fixed, the per-message content checks stay as they were, just moved after the sends. openMenu still has to carry scStgKey, menuId, scCortCd and the caseNo merged in from the json argument. openAddrSrch keeps callbackDvs "addrDone". openUrlPopup keeps pgmUrl and the merged w of 800. btn_topTitleNtc carries scMenuId "MENU01". The first openHelp gets the current menuId added because its json has neither menuId nor hpsId. WaitMessage returns the matching message at the given index, so reading these after the fact should work as long as the log keeps every message.

One edge I should keep in mind is that the exact-sequence check also counts only "message " lines. Any other line kind the broker writes, such as connection bookkeeping, is ignored, so the test does not break if that traffic changes. The calls still have to return true at send time, so a fix that only queues must not report failure for queued requests. Other tests in this change, for PDF watermarks and file downloads, are separate and need nothing from this one.